Several names in the launcher code describe something other than what they hold or do. One local is called firstBool but holds a Software. One array is called dummycontainer but carries file sizes and paths. One method is named as if it fetches a TeamViewer file, yet it runs a process. Readers get misled, so these should be renamed to match their behaviour, without changing what the code does.

In DetermineTargetSofware the local firstBool is a Software, and it is what the method returns, so I'd call it targetSoftware. In the method that walks a directory, dummycontainer is a two-column string array: column 0 holds the entries from listsize and column 1 holds the entries from listpath. sizesAndPaths says that plainly. GetTVFileOfPerSoftware builds a Process, and the comment at its call site says "Copy remote teamviewer file", which doesn't fit a method that launches something. RunTVFileOfSoftware matches what it does, and it also drops the garbled "OfPer". I'm keeping "TV" in the name for consistency with TerminateTVEXE, rather than widening the rename.

The method rename is the only one that crosses files. It is public, so I have to update the caller in the updates window and correct its comment there. Any other callers of GetTVFileOfPerSoftware across the project still need a look, and the build will flag whatever I miss. The locals are private to their methods, so renaming them is mechanical, and the array's shape, its fill loops and the null check on listsize entries all stay as they are. I'm doing the same cleanup in the neighbouring files in the same pass (the progress fraction variable, the gate counters, the appcast version local), because they share the problem. No behaviour changes, so no new test is needed. A successful build plus the existing launch and remote-support flows still running is what confirms nothing broke.